The player/game logic class is hard to read in several places. A private field holding the pending ad gachabox draw is misspelled ("Gacahbox") and does not say that it holds an entry. The item-granting switch creates a throwaway `_itemData` in every branch. The level-result check compares the star count against a bare `0`. An inventory lookup result is called `state`, though it is an item. Please clean these up so the names say what they hold and the intent is obvious. Nothing may change in gameplay, saving, ads or rewards. The same tidy-up is happening in the neighbouring networking and objective code.

As things stand, this class keeps the result of the last ad gachabox draw in a private field called `adsGacahbox`. It is assigned in the open-gachabox handler. It is checked through `IsNeedShowAd` both there and in `ClaimAdsGachaboxReward`. The reward-granting method reads its `ItemType`, `ItemID` and `Amount` and then sets it to null. The name is misspelled, and it reads like the box itself rather than the drawn entry. I want to rename it to `adsGachaboxEntry` and update every use in the class. It is private, so nothing outside the class can refer to it. Even so, I will search the project for the old spelling in case reflection or something else touches it.

I am deliberately not touching `AdCategory.FreeGacahbox` or `KPIType.GacahboxAmount`, even though they carry the same misspelling. Those are enum members that probably live in shared types and may be used by data tables, analytics or other systems. Renaming them is a separate, riskier job than renaming a private field.

The item-dispatch method switches on a local `itemType` copied from `itemData.ItemType`. For Currency, Character, Trail, Road, Package, Fragment and SpecialItem it fetches the typed data from `gameData` into a local `_itemData` and passes it to the matching `Add...` method. Special items also get an amount of 1. I will switch directly on `itemData.ItemType` and pass each lookup result straight into its call. The per-case braces and `break`s stay, and so does the `None` case and whatever follows it. Each branch calls the same getter and the same add method with the same arguments in the same order, so behaviour is identical. I also want to make sure the Trail branch still uses `GetTailItemData`/`AddTailItem`, because those names don't match the case label.

In the level-finish handler, `message.starNumber == 0` decides whether to raise `LevelFailed`. The literal hides the meaning. Comparing against `LevelStarNumber.None` makes it plain that a zero-star result is a failure. Before I do that, I have to confirm that `starNumber` is typed as `LevelStarNumber` and that `None` has the underlying value 0. If `None` were some other value, or the enum started elsewhere, this would silently change which results count as failures. Only if both hold is the comparison equivalent.

In the method that adds a collectible item, the result of `inventory.GetItemData(propId)` is called `state`, but it is the already-owned item, not a state. The null check and the warning that logs its `ItemID` remain. Renaming it to `collectItem` is purely local. The same spirit applies in the companion files: `hs`/`waitHandles` in the worker loop, `appPauseActions`/`queuedActions` in the update loop, `cdl`/`curl` in the objective manager. The network handler is getting similar inlining. Those changes are renames or inlining too, with no logic touched.

Since this is meant to change no behaviour, tests should check that it really doesn't. Granting one item of each type should still land it in the right inventory collection, and special items should still increase by exactly 1. A level finished with no stars should still produce a `LevelFailed` event with the level ID, and a level with one or more stars should not. The ad gachabox flow should still behave the same. Opening should report `NeedViewAdClaim` when the entry needs an ad. Claiming should grant the entry's item and amount, substitute the target reward item for a LastAvatar special item, and post the gachabox KPI once. Finally, the stored entry should be cleared after the reward is given.